Calling NFSeEnviarRPSSigissWeb with a null input file path fails with an exception instead of a normal validation result. A blank path such as " " already comes back as false with cStat 93. A null path should give the same answer. Callers from other languages or interop layers can easily pass null, and they need a status code, not a crash.

Right now NFSeEnviarRPSSigissWeb trims pathAarquivoEntrada before it calls ValidaEnviarRPSSigissWeb. The trim runs first so that the existence checks and the later read use the same string. When the argument is null, that Trim call throws before validation ever runs, so the empty-path branch that sets cStat 93 never gets its chance. The simplest fix is to coalesce null to an empty string right before the trim. Null then flows into the validation that already handles an empty path. I could add a separate null branch with its own status code, but a null path and a blank path mean the same thing to the caller. Reusing 93 keeps the contract small and matches the existing comment saying 93 flags an empty path.

I also want the missing-file and missing-directory branches in the validation to set their own cStat values. The municipality-length check should return true (stop) like the other failures. The other SigissWeb entry points probably need a look for the same municipality issue. To pin the null case down, I'll extend the existing validation test's cStat array to eight slots. The new call passes null as the path and expects false, with 93 recorded right after the blank-path case.